Calling DownCast on the C# wrappers, such as Graphic3d_Texture2D.DownCast, never returns null when the handle isn't of the requested type. Instead it hands back a wrapper around a null native pointer. Callers can't write a simple null check to test the type, and later use of that wrapper fails badly. DownCast should return null when the cast does not succeed.

Right now Graphic3d_Texture2D.DownCast passes whatever Graphic3d_Texture2D_DownCast returns straight into the constructor with ownership true. If the native downcast fails, it probably yields a zero pointer, and we still build a managed object around it. Callers then get a non-null wrapper that points at nothing. I want to capture the returned IntPtr first and return null when it equals IntPtr.Zero, otherwise construct as before. The pending-exception check and the return stay in place. I'm not changing the native side, because checking for zero is the usual SWIG pattern for pointer returns and keeps the fix on the managed side.

The same pattern is in every generated DownCast, including Law_*, ShapeFix_*, AIS_*, V3d_Plane, Transfer_Finder, TObj_Partition and others, so they all need the same edit. In files that use nint, I compare against System.IntPtr.Zero. A test should downcast a transient of an unrelated type and assert null, and it should check that a matching type still returns a usable wrapper.